The generated WCF proxy `ServerClient` in `AppServerReference` gives callers no way to adjust the endpoint or client credentials when they build it from an `EndpointConfiguration`. Any setup such as credentials or endpoint behaviors has to be repeated by hand after each construction. We want that setup to happen automatically for every endpoint-configuration constructor, without editing generated code again whenever the reference is refreshed.

Right now the three constructors that take a `ServerClient.EndpointConfiguration` get their binding from `GetBindingForEndpoint`. They take the address from `GetEndpointAddress`, a string, or an `EndpointAddress`, and set `this.Endpoint.Name`. Then they return. Nothing in them lets project code touch `this.Endpoint` or `this.ClientCredentials` before the client is used. The usual pattern for generated service references is a static partial method that the proxy calls and that a separate partial class file can implement. I'll call `ConfigureEndpoint(this.Endpoint, this.ClientCredentials)` at the end of each of those three constructors, right after the name is set. If no file implements it, the compiler drops the call, so behavior stays the same. The declaration of the partial method probably needs adding elsewhere in this file. A companion partial file then supplies the implementation.

I'm leaving the constructor that takes a raw `Binding` and `EndpointAddress` alone. Its caller already controls the binding and can configure things directly. A test should build a client through each of the three endpoint-configuration constructors. It should check that the hook ran each time and saw the endpoint whose name is already set.